Argument lookups on the request in this data-fetch path go through opaque accessor names, `AL<NTN>` and `TL`. Readers cannot tell what they do, and sibling code is being moved to readable argument accessors. This call site should read clearly and behave exactly as before.

Right now the method reads the data-source argument with `request.AL<NTN>(OJK.N(221612), null)` and returns null when it is missing. It reads a boolean flag with `request.TL(OJK.N(221649), false)`, and that flag decides whether a raw copy goes into a subfolder before `OutputPath` is restored. The names `AL` and `TL` don't say what they do. Another file with the same pattern is switching its `DJ`/`CJ` calls to `GetArgument<T>` and `GetArgumentBool`, so I'll use those same named accessors here. That gives one readable vocabulary for request arguments instead of leaving a second set of cryptic calls.

Keys and defaults stay the same, null for the source and false for the flag, so the null early return and the raw-copy branch don't change. I still need to confirm that `GetArgument<T>` and `GetArgumentBool` exist on the request type with the same semantics as `AL` and `TL`. A test should check that a missing source yields null and that the flag, when absent, defaults to off.